When the type browser is initialised in modeless mode, it gets no element manager, so the later call to generate the element selection function hits a null manager and initialisation fails. The modeless path should get a working element manager, just as the modal path already does.

Today the init code checks useModlessBem. When it is false, it assigns _bem a BidBrowserElementManagerModify2. When it is true, the else branch is empty, and a comment above says so outright: _bem stays null. Right after the if/else, _bem.GenerateElementSelectionFunction() runs on both paths, so the modeless case fails there. The cause is simply the missing assignment. I fill the else branch with an InterFerenceCheck_BidBrowserElementManager. It takes the same bidBrowser, "AGAElementHid", uiApp and pnDynamicSection arguments as the modal manager. It also takes the component display name from ConfigAppDomain and the modeless task executor for "BelveTra.Revit.Extentions.Modeless_Task_Executor", since modeless work has to be marshalled through an executor and cannot run inline. The stale comment goes.

I could guard the call with a null check instead, but then the modeless browser would quietly have no selection function. The test calls Init with the modeless flag and asserts that it returns true and that _bem is an InterFerenceCheck_BidBrowserElementManager. The executor lookup probably still needs a look in the test environment.